Text-box validation across the forms goes through the shared DatabaseUpdater helper, but each form calls it under a different name: CheckTextField, ValidateInput, EingabeBereinigen, vai, CheckSpecialChars. The validation is the same everywhere, so the scattered names make it hard to tell what a field check does or to find every place that uses it. All forms should use one clearly named entry point. Field behaviour must stay as it is, including letting focus leave a field whatever the check finds.

In this form, seven Validating handlers (ThirdInputBox, SecondInputBox, FifthInputBox, SeventhInputBox, FirstInputBox, FourthInputBox, SixthInputBox) each pass their box to DatabaseUpdater.CheckTextField. None of them touch e.Cancel, and the comment on the name handler says that is deliberate, so focus can always leave the field. Other forms run the same kind of check under other names: ValidateInput in PsaForm and frmAmvUntersuchung, EingabeBereinigen in frmArbeitsmittelpruefung, vai in frmSchulungen, frmUnterweisung and frmMitarbeiter_II, and CheckSpecialChars in frmPSApruefung. Which of these are true aliases and which differ in what they clean or check still needs a look in DatabaseUpdater. I want one name, ValidateField, that takes the text box. I am not adding a wrapper beside the old names, because that would keep the confusion alive.

In this file the only change is the method called. Each handler keeps its Handles clause and still leaves e.Cancel alone. Every caller in the other forms has to move in the same step, or the build breaks once the old names are gone. That includes handlers with no Handles clause, such as PsaForm's ValidateThirdField and frmSchulungen's ValidateLocation. A test should pass text with and without problem characters through ValidateField and check that the box is cleaned or flagged exactly as CheckTextField did before. It should also confirm that the Validating event is never cancelled.